When a unit's row in ARCHIVE_UNITS_TYPES is missing, asking it to list its Description table columns fails. It should still list those columns, using the tables its name gives by default, so that a unit with an incomplete registry can still be inspected and repaired.

ListColumns, EnsurePrimaryKey, EnsurePrimaryKeySql and EnsureNorneniaArchiveColumns all get their TableNames by indexing DBAccessFactory.Units with the unit's id. That lookup probably relies on the unit's registry row having been loaded. If the row is deleted, the lookup has nothing to return, and every one of these methods fails before it reaches the database. The unit's tables still exist, and their names follow from the unit name, so there is no reason for the failure.

I plan to move the lookup into one helper, GetTableNames. It returns the registered names when the row is there and falls back to the default names built from the unit name when it is not. All four methods then call this helper, so none of them keeps its own copy of the Units indexing. I still need to check how the default names are built elsewhere, so that the fallback matches what Create produced. My test creates a "Drafts" unit, deletes its ARCHIVE_UNITS_TYPES row, and asserts that ListColumns for Description with system columns included still contains DOCID.